The `VoskB` script names the child object that holds the fill image `bChild`. That name does not say what the object is, so the countdown code is harder to read than it should be. The field should be named after what it is, the draining bar, with no change in behaviour.

`VoskB` grabs its first child in `Start`, keeps it in the field `bChild`, and runs the `fTime` coroutine. On each pass, `fTime` lowers `fill` by 0.005 and writes it to the child's `Image.fillAmount`. When `fillAmount` reaches 0, it deactivates its own GameObject. The logic works, but `bChild` only says "a child". Every `GetComponent<Image>()` call then reads as if it targets an arbitrary object, when it is really the fill bar. I'm renaming it to `bar`, which states its role.

The field has no access modifier, so it is private. Every use sits in `Start` and `fTime`, and nothing outside the class can refer to it. I could also cache the `Image` component or tidy the loop condition, but I'm keeping this to a pure rename so behaviour cannot shift. Verifying it is simple: the object should compile, the bar should drain as before, and the GameObject should still deactivate once the fill hits zero.